Cells holding an error value (such as #DIV/0!) in an xlsx file are currently classified as numbers when the cell type is worked out from the number format. Error cells should come back as their own type so they can be handled as errors rather than formatted as numbers.

Today `GetDataType` treats its `dataType` argument as a plain flag. Unless the format is a date, a time or '@', it ends with `dataType == 0 ? 0 : 1`, so any non-zero input becomes 1 (numeric). The xlsx caller passes 0 for an empty value, 2 for `XlsxCellValueType.Double` and 3 for everything else. Error values therefore land in the numeric bucket and nothing downstream can tell them apart. I make `GetDataType` return `dataType` as it is in that final fallback. The caller then sends 0 for empty, 5 for `XlsxCellValueType.Error` and 1 for everything else. This way the "no date/time format" path keeps the caller's classification instead of flattening it.

Any other callers of `GetDataType` need a look, since a value other than 0 or 1 now passes straight through instead of becoming 1. Error cells with a date or time format still go through the earlier checks and would return 2 or 3. That needs a look too. Tests should check that an error cell with a general or numeric format yields 5, an empty cell yields 0, a number yields 1, and a date format still yields 2.